When the profile chooser form opens or refills its lists, changing the node dropdown's selection inserts text into the list box, even though the user picked nothing. The node dropdown should ignore selection changes made while loading, as the link dropdown already does, so that unwanted text is not inserted.

Right now cmbLink_SelectedIndexChanged returns early while isLoading is true. Its comment explains why: FillLinks sets SelectedIndex = 0, which raises the event. The same comment says cmbNode_SelectedIndexChanged has no such check. That handler reads txtList.Text and SelectionStart and goes on to build and insert text. If the node list is filled the same way, probably by setting SelectedIndex during loading, then that programmatic change inserts text into txtList that nobody asked for.

The simplest fix is to use the same guard: return at the top of cmbNode_SelectedIndexChanged when isLoading is set. This matches the link handler and is better than detaching and reattaching event handlers around each fill. I also need to correct the comment in the link handler, because it will now say the node handler lacks a check it has. I should still confirm that isLoading is set around the node fill and cleared afterwards, so that real user picks still work. A test should open the form and check that txtList is unchanged, then change the node selection and check that text is inserted.